When a lost game's ending runs more than once, the player's diary gets a second "lost" entry. The losing word should be written to the diary only the first time the game is lost, so the diary ends once rather than repeating its final entry.

Today the ending code sets _sector.Time.EndTime, regenerates Epilogue from _template.GenerateEpilogue, dumps it, and then registers a LoseEntry in the active player's diary whenever _ending.EndingType is LOSE. Nothing stops this from happening again if the ending is triggered a second time, so each pass adds another LoseEntry. Epilogue is null until the first pass assigns it, which makes it a natural marker for "not yet ended". I capture that before regenerating, because once GenerateEpilogue runs, Epilogue is never null again.

I could guard the whole method instead, but regenerating the epilogue and updating EndTime on a repeat call may still be wanted, so I only guard the diary write. A win followed by a lose still skips the entry, because Epilogue is already set. That is probably acceptable, but it is worth a look. A test should end a lost game twice and assert the diary holds exactly one LoseEntry.